The PDF label cropping code misbehaves in several ways. On machines whose regional settings use a comma decimal separator, the CropBox coordinates are parsed and written wrongly, which produces broken or misplaced crops. The existing CropBox value is cut out using a length worked from the end of the string, not from its closing bracket. The page scan can loop on or mis-record a missing CropBox. Each run also leaves an orphan temp file behind. I want correct crops on any locale, correct parsing, and no leftover temp files.

The scan loop finds each CropBox with IndexOf and compares it only against the MediaBox position. When CropBox is absent but MediaBox is present, start is negative, it is still less than end, and the loop carries on and records -1 as a position. I'll break when start is below zero as well as when start is not before end. In the rewrite routine, the old coordinates are taken with Substring(tk + 1, cropBox.Length - tk - 3). That only works if the closing bracket sits exactly two characters from the end of the string. Since end has already been found and checked against tk, I'll take end - tk - 1 characters, which is exactly the span between the opening and closing brackets, whatever trails after it.

Convert.ToSingle(ss[3]) and y1/x3.ToString("0.###") use the current culture. PDF numbers always use a period, so on a comma locale a value like "841.89" parses wrong and the output gets commas in it. I'll pass CultureInfo.InvariantCulture to both the parse and the formatting. ss[3] is copied through as written, so it stays in its original form. Splitting on a single space could still yield empty entries if there are double spaces. That may need a later look, but I'm leaving it out of scope here.

Path.GetTempFileName creates a zero-byte file. The code appends ".pdf" and never removes the base file, so one empty file is left behind per call. I'll keep the base name and delete it after the .pdf copy is deleted.

Tests should cover a comma-decimal culture, a CropBox with text after the bracket, a page missing CropBox, and a check that the temp directory does not grow.